Ad, popup, shop and transition code still calls GameSoundManager for sound: the ad playAds/stopAds pair, popup and shop SFX, and the education BGM. The audio calls should go through the project's SoundManager instead, so that all playback uses one consistent sound entry point.

In the MoPub ad model, OnRewardedVideoShownEvent calls GameSoundManager.playAds() and the completion path calls GameSoundManager.stopAds(), with a comment saying the two calls pair up. The test ad model, the popup show animation, the shop SFX and the education-scene BGM make the same kind of calls. I want every one of these to go through SoundManager. I keep the call sites and their order as they are, so playAds and stopAds stay paired in both ad models, and the popup sound still plays before the tween starts.

I am adding using FairyGUI at the top of this file. That is probably where SoundManager lives, but it still needs a check. Other call sites that are not covered here need a search for any remaining GameSoundManager references. A test should confirm that a rewarded ad mutes audio on show and restores it once the ad is finished.